The generated table name for an entity is wrong when its storage entity set is mapped to a database table whose name differs from the set name. The name always comes from the set's name, so SQL built from it targets a nonexistent table. It should use the actual mapped table name.

Today getTableName takes the storage-side entity set from getEntitySet and formats "[schema].[name]" from the Schema and Name metadata properties. That holds only when the SSDL entity set name matches the table. When the SSDL gives a Table attribute, the set is mapped to a table of a different name, and the bracketed name then points at something that does not exist. The fix is to prefer the Table metadata value and fall back to Name when Table is null, keeping the same "[schema].[table]" shape.

I am relying on indexing MetadataProperties with "Table" being valid even when the SSDL omits the attribute, and on its Value being null then. That needs a check: if the property is simply missing, the indexer may throw instead, and I would have to test for it first. Schema is still read as before. A test should cover a set with a Table attribute different from its name, expecting that table, and a set without one, expecting the set name.